The service client class in the QuavaNex.drabeto namespace has a long list of completion events whose accessors store handlers in backing delegates with meaningless two-letter names (lp, lq, lr … mk). Nothing in a name says which event it belongs to, so it is easy to wire an event to the wrong field, raise the wrong delegate, or miss that two events share one. Please give every backing delegate a name that clearly ties it to its operation, without changing how subscribing, unsubscribing or raising behaves for callers.

Each completion event in this client, from pesquisaProdutoIACCompleted through salvarAlertaPlanejamentoCompleted, has explicit add and remove accessors. Each accessor combines or removes the incoming handler on a private delegate field: lp, lq, lr, ls and so on up to mk. The accessors are correct as written, and each event has its own field. But the names say nothing, so checking that pairing means counting letters, and so does checking that the right field is raised when an async call finishes.

I want each field named after its operation with a Handler suffix: pesquisaProdutoIACHandler, getPtsAtivosHandler, buscarIndicadoresMinMetaMaxHandler, and so on down to salvarAlertaPlanejamentoHandler. The name then matches the event name with "Completed" swapped for "Handler", so a mismatch is visible at a glance. I considered turning these into field-like events and dropping the explicit accessors. That would change how the members are declared and would remove the place where the comments about subscription rules live. It is also a larger behavioural surface than a rename. A rename keeps the add/remove semantics exactly as they are.

The risk is the one the first comment already warns about. The accessors route into the backing delegate, and whatever raises the event must invoke that same delegate. If I rename the field in the accessor but the completion callback still refers to lp or mk, the build either fails or, worse, a stale field survives and handlers silently never run. So the field declarations and every raise site in the rest of the class have to move together. I probably need to go through each OnXxxOperationCompleted style method and confirm it null-checks and invokes the newly named field.

Every mapping must stay one-to-one. The comment on buscarIndicadoresMinMetaMaxCompleted notes that pointing two events at one member would fire both handler sets. When I rename 22 fields in sequence, copying the wrong name into an accessor is exactly that failure. I'll check each add against its own remove, and each pair against its event name. The remaining comments describe runtime behaviour, and a rename leaves it untouched. Duplicate additions run twice. Removal drops the last matching occurrence. Removing an unknown handler or null is a no-op. An emptied delegate becomes null, and handlers run in insertion order.

Outside this class, nothing should depend on these private fields, because they are private. Still, anything that reaches them by reflection would break. I should search for the old field names as strings before finishing. Other files in the change are probably the partial class halves holding the declarations and raise methods. Those need the same names.

For tests, the key point is that subscribing to each event and completing the matching async operation invokes that handler exactly once, and invokes no handler on any other event. A test should also subscribe, unsubscribe and complete, and confirm nothing is called and nothing throws. That pins down both the null check at the raise site and the one-to-one wiring between each event and its renamed field.